The scenes our editor builder makes for the screen tests still differ from the real game, so several screens can't be tested properly. The hub has no hunter and no collector trigger. Dialog answers can't be clicked. The shop's hold-to-buy fill starts full. Some settings arrows show raw keys or try to localize plain values like "2x". The settings screen, pop-ups, anomaly alerts, wave info and boss bar all start visible. The built scenes should match the game: each interactable opens its screen, answers are chosen by clicking, and overlays stay hidden until they are shown.

The hub part of the builder wires the character selectors, the run start and the dialogs, but it never wires the hunter or the collector's trigger. A test that walks up to either one has nothing to interact with. I'll create both with the existing `Interactable<T>` helper and set them on the hub's `hunter` and `hubCollectorTrigger` fields. I'll place them at opposite x positions, so an interaction aimed at one is probably not also picked up by the other. The hunter only appears in the game once challenge 152 is done. I'll note that in a comment, but the builder still creates it, and the hub decides when to show it.

`BuildDialog` sets up the text reveal but adds no buttons for answers, so `ChooseAnswer` can only be reached by calling it directly. I'll give the dialog two children, `Answer0` and `Answer1`. Each gets a `Button` whose persistent int listener calls `dialog.ChooseAnswer` with its own index. I'll make this a public static `AnswerButtons` method, because the run builder sets up its dialog separately and needs the same buttons. A test should click `Answer0` on the egg eater's dialog and check that the dialog closes and the egg eater goes away.

The settings arrows decide `localized` with `s.states[0].StartsWith("settings_") || s.states[1].StartsWith("settings_")`. Antialiasing starts with "settings_off", so the whole list counts as localized, and "2x", "4x" and "8x" get looked up as keys. Frame rate has the opposite problem: it isn't localized, so its last state shows the raw "settings_unlimited". The color-blind list has the same mix as antialiasing. I could add keys for the plain values instead, but it is cleaner to make every list all-keys or all-plain-text. So those three lists get "Off" and "Unlimited" as plain words, and the test only checks the first state. The on/off lists (ids 1, 5 and 21) still start with a key, so they stay localized. A test should step antialiasing right once and read "2x".

Several screens are built with their canvas groups visible, so the tests start with overlays the game keeps hidden. I'll set the shop's `holdFill` image to a fill amount of 0. The upgrade test can then check that the slot is still locked partway through the hold and unlocked once the hold is complete. I'll also set alpha to 0 on the pause's settings screen, on the pop-ups' world-enter, item, deflector-AI and mutation-info groups, and on the HUD's wave info and boss health bar. For the anomaly pop-ups and alerts, I'll add the `CanvasGroup` once with alpha 0, then read it back with `GetComponent` for the entry's `canvasGroup` field. That way I don't add a second component.

There are edge cases. Any of these lines would throw if a named field held no canvas group, so those fields probably need a look in the component definitions. The settings alpha is set after the null check, so it applies whether the pause already had a settings screen or one was just built. The run-side pause no longer builds its own settings screen. It now relies on the hub's, and shows its header and general tab, so hiding settings here fits with that.

For tests, I want the hub's collector and hunter to open their screens, the dialog button to choose its answer, and the run's pause to open on the general tab and move on to the settings. I also want the antialiasing label and the timing of the shop hold covered, with no exceptions logged in any of them.